The manifest editor's small dialogs build their controls in code, and none of those controls is given a name. The dialog for a point with a multiline data box is one of them. Without names, automated UI tests cannot find the point box, the data box, the OK and Cancel buttons or the labels when they drive the dialog or check which error sits beside which field. I want every control on this dialog, and on the similar point/schema dialog, to carry a stable name so tests can look it up. How the dialog looks and behaves should not change.

Right now InitializeComponent creates label_Point, textBox_Point, label_Data, textBox_Data, button_OK and button_Cancle with object initializers. These set Location, Size, TabIndex, Multiline and similar layout properties, but never Name. The tests being written look up controls through Controls.Find(name, true) and expect a single match. They also read the errorProvider field and ask for the error on a control found by name. With an empty Name, neither kind of lookup can work on this dialog.

The simplest fix is to add Name to each initializer, set to the same text as the field name. That matches the designer convention, and a test can use the identifier it already knows. I could instead find controls by type and position, for example "the second TextBox", but that is brittle and breaks whenever the layout changes. I could also expose the controls as internal properties, but that changes the form's surface just for tests. Setting Name has no effect on layout, tab order, the OK button starting disabled, or the event wiring that follows in InitializeComponent. I keep the misspelled button_Cancle as it is, so the name and the field stay the same. Renaming it would spread into other code for no benefit here.

The sibling dialog, which has textBox_Schema instead of a data box, needs the same treatment so one Find helper serves both. Other dialogs that the tests will drive probably need names too, and I should check them. A test should open this dialog through the editor pane, answer it by finding textBox_Point and textBox_Data by name, and confirm that button_OK becomes enabled once the text is valid. It should also check that any error message is attached to the named control that caused it.